When a software update list names a file that the server doesn't have, the updater still records the list's ID in the update log as long as some other file downloaded. The update is then never retried. A list with any failed file should not be logged, so it is attempted again next time.

Right now the update routine sets updateSuccess when any file downloads, and it logs newID through UpdateLog if that flag is true. A missing file shows msgFailedToUpdate, but the loop carries on and nothing is recorded. So a list that is half downloaded counts as done. I'll track a separate failure flag and set it on both failure paths: the null target path and the download error. Logging then needs success and no failure. The download helper also has to return -1 on an exception instead of a stale size. It should close the response and delete the partly written file, or a retry with CreateNew would probably hit a leftover file. I also want the early return after msgMsg0005 and a null check on the list text.

For the test, I'll extend the existing server test with a list "U8" that has one present file and one absent file. Two dialogs appear, so AnswerDialog needs to close a given number of boxes and skip a box it has already answered. The assertion is that updateLog.txt still holds only "|U7|\n".